When the inventory is saved, every consumable goes under the C section. Consumables that belong in the F section get moved to C when the save is written, so a save that is loaded and then saved again changes. Consumables should be written back under the section they belong to.

The serializer puts out a "C|" marker and then writes every consumable with settings, each as an item ID from OGATMOD.GameMode.getItemID followed by "|". A comment in the weapon loop says as much: consumables are written under C only, so an F section that load reads comes back out as C. That lossy round trip is the bug, and the comment becomes false once I fix it, so it goes. The rule I use to split them is that a consumable whose settings.name starts with "F" belongs under F.

I keep the single sorted list and walk it twice. The first pass skips names starting with F and the second pass keeps only those, with "F|" written between the passes. This keeps the order within each section. Splitting into two lists would also work but adds nothing. Entries with null settings are still skipped in both passes.

One edge case: "F|" is now written whenever there are any consumables, even if no name starts with F. I still need to check that the loader accepts an empty F section. I should also check whether StartsWith without a culture argument matters here. A test should save a mix of C and F consumables, load it, save it again, and confirm the two saved strings match.